The TaskConfigObject test project no longer compiles against the updated platform interfaces. Its hand-written test doubles implement interfaces whose shapes have moved on. The scanner stub lacks a real-number parsing member. The service provider stub lacks the compile service and the language model provider service. The POU input assistant category stub declares Sorted on the wrong interface. The stubs need to match the current interfaces again so the test project builds and its tests run. The doubles should keep throwing NotSupportedException for anything the tests do not use.

The test file holds several throw-only doubles. They exist only so the code under test can be constructed. One is a scanner-like class that already implements GetInteger and GetLDuration, but it has no GetReal. Another is a service provider that covers DownloadedApplicationService, CreatorService and PreCompileService through explicit ILMServiceProvider members, but it has nothing for CompileService or LanguageModelProviderService. A third is a POU input assistant category that implements Sorted explicitly as IInputAssistantCategory.Sorted. The interfaces have evolved: IScanner members are being reshuffled, ILMServiceProvider has gained two services, and Sorted now belongs to IInputAssistantCategory2. So each stub either misses a required member or names an interface member that no longer exists, and the build fails.

The fix is to follow the interfaces rather than change behaviour. I add GetReal with the same out-parameter shape as elsewhere (value, typeOperator, bOutOfRange) and let it throw. I add explicit ILMServiceProvider.CompileService and LanguageModelProviderService properties that throw, placed next to the existing services. I re-qualify Sorted to IInputAssistantCategory2, which the class already implements for GetFlag and SetFlag. I could make the doubles return defaults instead, but throwing matches the existing convention. It also makes any unexpected use show up loudly in a test instead of being masked.

Sibling test projects need the same kind of alignment. Their scanners drop GetInteger and GetLDuration, and their input assistant stubs move Sorted the same way. In this file, GetInteger and GetLDuration stay as they are, probably because this double implements a different scanner interface; that still needs a look. There is no new logic to pin down. The test that matters is that the project builds and the existing TaskConfigObject tests still pass without ever touching the new members.